The data recorder download screen no longer builds against the shared enumerations. It still uses names for message types, connection types and section names that the rest of the UI has stopped using: datalink and CAN message types, the CAN connection, and the controller, recorder and microprocessor section names. Other forms are moving to one set of names, so this screen must follow. Datalink, CAN, APX and other connections must keep behaving exactly as they do now. Otherwise the UI project cannot be built or shipped.

This form branches on two separate things. The first is `MessageAdapter.m_enum_MessageType`, with values for datalink, CAN and APX. The second is `Members.ConnectionType`, where the CAN connection is the common special case. It also asks the controller for sections by `SectionName`: microprocessor info through `CANSectionMapper.GetSectionInfo` on CAN, the same info through `ActiveController.GetInfo` otherwise, and recorder info for the non-CAN download path. Every one of these uses member names such as `m_enum_MessageTypeDatalink`, `m_enum_MessageTypeCAN`, `m_enum_MessageTypeAPX`, `ConnectionType.CON_CAN`, `SectionName.CONTROLLER_NAME` and `SectionName.RECORDER_INFO`.

Each form had drifted to its own spelling for the same values: `Standard`, `StandardMessageType` and `DATALINKPROTOCOL` for the datalink type, and `ZENITH_COMMUNICATIONS` for the CAN-side type. The sibling forms are being moved onto one set: `enum_MessageType.STANDARD`, `ZENITH` and `APX`, `ConnectionType.CAN`, and `SectionName.MicroProcessor`, `MicroInfo` and `RecorderInfo`. This file has to use the same names or the project will not compile.

The mapping I am applying is as follows. The datalink message type becomes `STANDARD`, which matches the other forms that gate `GetDataLinkInfo` and the DL sensor reads on `STANDARD`. The CAN message type becomes `ZENITH`. APX becomes `APX`. `CON_CAN` becomes `CAN`. For sections, the CAN mapper call uses `MicroProcessor`, the same name the setup form now passes to `CANSectionMapper`. The direct controller read uses `MicroInfo`, and the recorder read uses `RecorderInfo`. I could instead add alias members to the enums so the old names keep compiling. That would leave several names for one value, which is exactly the drift that broke things, so I would rather fix the call sites.

The main risk is mixing up the two axes. The datalink checks are about message type. The CAN checks are mostly about connection type, and `LoadLastDownloadTime` tests both with an OR. I need to rename each side on its own and not turn a connection-type test into a message-type test. The APX branch is the clearest example: it checks the message type and then refuses any non-CAN connection, and both halves have to survive. Comments that say "datalink" or "CAN" describe behaviour, not identifiers, so I leave them alone. `SectionName.DATALOGGER` in `LoadDataRecorderInfo` keeps its current name. It still needs a look to confirm it exists in the shared enumerations.

Nothing else in the logic changes. The CAN-only relabelling in the finally block keeps running. The first date pass still skips its date setup on CAN, and the second pass still skips its range checks there. `GetDLRecordRange` still runs after both passes, and `ChangeBaudRateAfterDownLoad` still runs only for the datalink type with an active controller. The other UI files that still use old spellings need the same treatment. The setup, sensor and set-date-time forms are being brought in line alongside this one.

To test it, the first check is that the UI project builds cleanly against the shared enumerations. After that, I want checks that pin down behaviour. A datalink controller should read DL unit info and the DL header, grey out "since last download", and trigger the baud-rate change after the download. A CAN connection should hide the recorder group box, hide the by-date controls and relabel the remaining options, and take the DCX name from `UIManager.DCXFileName`. APX over a non-CAN link should leave only Close enabled. I also want to confirm that the renamed section names return the same microprocessor and recorder data as before, both over CAN and over the direct link.